The client code still reaches the struct-copy helper through the `sydetro.velrania` namespace. That helper's home is moving to `sydetro.iasm`, and the old route is going away. The client must keep building, and copying device communication settings into the current device set has to behave exactly as it does today.

When a program is loaded, this file walks `prog.DeviceCommList` and deep-copies each entry into a new `DeviceSettingCommInfo` using `sydetro.velrania.Convert.CopyHwCommStruct`. It then adds each copy to `CurrentDeviceSET.DeviceCommList`. It also has a `using sydetro.velrania;` directive at the top. The helper is now reached as `iasm.Convert.CopyHwCommStruct` elsewhere in the code. The other callers (the char-setting dialog, the graphic property tabs) are moving their `velrania.Convert` and `velrania.Module` references to `iasm` too.

I fully qualify the call as `sydetro.iasm.Convert` and drop the `velrania` using, rather than importing `sydetro.iasm`. Importing it would make a bare `Convert` ambiguous with `System.Convert`. That ambiguity is exactly why the base functions now spell out `System.Convert`. The generic argument and the per-element copy stay the same, so each list entry is still copied independently. It's worth running a search for any leftover `velrania` reference. A test should confirm that the copied list entries have equal values but are separate instances from `prog.DeviceCommList`.